On the main menu, the cheat-code button only gets its own spot in the Worlds pack. In the Christmas, Halloween and any other pack it has no place of its own, so it likely sits on top of or under another button and is hard or impossible to tap. Every pack's main menu should show the cheat-code button clearly, with no two menu buttons overlapping. Separately, when building the main menu fails, the error vanishes without a trace; it should be logged.

The layout code branches per game pack. Each branch places subMnuSound and the other left-column items, and puts subMnuHowToPlay and subMnuTheStory in the right column at 120 and 208 below the top, using windowSize.Width - 128 for x. One branch, probably the Christmas one since it adds the snow effect, shifts everything down by offsetY. None of these branches positions subMnuCheatCode, so the button keeps whatever position it otherwise has and probably overlaps another item.

The fix is to give the button a spot in each branch, continuing the right column. The gap from 120 to 208 is 88, so the next row is at 296: Width - 128 and Height - 296. In the offset branch it uses 296 + offsetY, matching how its neighbours are written. I'm keeping the per-branch style instead of pulling the layout into a shared helper. That would be tidier, but the branches differ in extras such as the headphones sprite and the snow effect, and a refactor would risk moving the buttons that are already right.

The catch block now calls ex.GetBaseException().ToString() and throws the result away, so a failure during layout vanishes. I'll log it instead with GameVars.LogError("MainMenuLayer", ex.Message). I still need to confirm that LogError exists with that signature. A test should load the main menu for the Worlds, Christmas and Halloween packs and for some other pack, and check two things. The cheat button must be shown, and no two shown menu items may have intersecting world bounding boxes.